The skill-learning UI classes keep a reference to the skill-learning screen in a field and constructor parameter named "Treasure". That name is left over from the treasure screen and misleads anyone reading the level-select and character-select code. Rename these references so they say what they hold: the skill-learning screen. Keep behaviour exactly as it is. Similar vague local names in nearby UI code should also be cleaned up.

UI_SkillLearningLevelSelect stores a UI_SkillLearning in a field called _ui_Treasure, and its constructor takes it as a parameter called treasure. The field's type is right, but the name suggests the treasure-box screen. When a key button is clicked, the code calls SetKeyIndex and OpenCharaSelect on it. OnKeySelect calls SetTitleLabel on it. A reader reasonably wonders which screen these calls reach. UI_LearningCharacterSelectWindow has the same leftover, spelled Treasure with a capital letter, plus the opaque locals textb and itemGetater. The fix is a pure rename: _ui_SkillLearning for the field and skillLearning for the parameter.

I am not renaming UI_SkillLearning itself or touching skillTreasureId and TreasureBoxManager. Those names may be tied to other code or data, so they need a separate look. The field is private and the parameter name does not affect positional calls, so callers of the constructor probably need no edits. I will still check that nothing passes the argument by name. In the character-select window I will rename textb to buttonText and itemGetater to awakeningPar. In the special-item UI, itemKindObj becomes itemIconObj, matching itemIconObjList. No logic changes. A quick manual pass should confirm three things: choosing a skill book still opens character select with the right key index, the title label still reads "どのスキル書を使う？", and the learn/awaken/%UP button text still appears.